The property accessors on this checklist-answer record carry a lot of casting noise. Every getter casts the result of GetField to lanravan.Field.Builder, even though that appears to be what it already returns. The nullable getters wrap their converted value in the same nullable cast twice. Similar files in the ObjectProperty namespace are being cleaned of the same clutter. I want these accessors reduced to the plain form, with no redundant casts, so they read the same as their neighbours. Behaviour must not change: the same values and the same nulls come back for every field.

Each getter in this class follows one shape. It fetches a field builder with GetField for its metadata constant, such as FMD_TEMPLATE_ID or FMD_TIMESTAMP. It then checks the matching Has flag and returns either the converted value or null. Today the fetch is written with an explicit cast to lanravan.Field.Builder. For Guid, DateTime and float fields, the true branch of the conditional casts to the nullable type twice, once inside the other. The string getters only carry the builder cast. Neither the builder cast nor the inner nullable cast adds information for the compiler or the reader.

The need is cleanliness, not a bug. Sibling classes already call GetField and assign the result straight to a Field.Builder with no cast. That strongly suggests GetField is declared to return that builder type, which would make the cast an identity conversion. I still want to confirm the declared return type once in the base class. If it returned a base type, dropping the cast would stop compilation, and I would find out at build time rather than at run time.

For the conditional expressions, the two branches are a non-nullable value and the null literal. Without a cast, C# before version 9 cannot find a common type for those branches. So I cannot remove every cast; one nullable cast on the value branch must stay. The inner cast is the redundant one, and I will keep a single cast such as (System.Guid?) applied directly to the result of lanravan.Guid.Convert. I considered the other form used nearby, new Guid?(...) on the value with a bare null on the other side. That is also valid, but it changes the style of this file more than needed. A single cast keeps the diff to each line narrow. The string getters need nothing beyond losing the builder cast, because string and null already unify.

The setters construct a fresh builder and call SetField. I am not touching them here, and their bodies stay as they are. The FloatAnswer getter follows the same rule: one (float?) cast on bldr.ValueFloat. The property named DateTimeAnswewr has an unclear spelling. Renaming it would change the public surface, so it keeps its name. Likewise every metadata constant and Has check stays paired exactly as before. I need to be careful that no getter ends up reading the wrong FMD constant or checking HasValueGuid where HasValueTimestamp belongs.

Edge cases are limited to the null path and the conversions. When a Has flag is false, each getter must still return null. When it is true, the Guid and DateTime conversions still go through lanravan.Guid.Convert and lanravan.DateTime.Convert unchanged. Because every removed cast is an identity conversion, the compiled behaviour should be identical. The build itself is the main check: if any remaining conditional lacks a common type, it will fail to compile.

A test should pin down, for one field of each kind (Guid, DateTime, float, string), both outcomes of the getter. With the field unset, it returns null. After a value is set through the property setter, it returns that same value, including a round-trip through the Guid and timestamp converters. That guards the one real risk: a slip while editing that swaps a constant or a Has check.